The radio group misbehaves when it holds anything besides its radio buttons, such as a caption label: setting SelectedIndex can target the wrong control. ItemsChecked also fires for the button being unchecked, so each selection change reports twice. Child buttons should be resized by default.

Today the SelectedIndex setter checks only that value is not -1 and that Controls is non-empty, then takes this.Controls[value] as a RadioButton. A label added before the buttons shifts every index, so the wrong control is read or the cast yields null. An index past the end is not guarded either. I will index into the Items array, check it is not null, and require value to be below its length, so the index refers to the buttons themselves. Separately, OnRadioButtonCheckedChanged runs for every CheckedChanged, including the button that just became unchecked. I will act only when the sender is now Checked. The loop over this.Controls that works out the index still needs a look, so that non-radio children do not shift the result.

_autoResizeChilds will default to true, so callers no longer have to set AutoResizeChilds. The test should add a label before the items, then record SelectedIndex on each ItemsChecked. It should assert the exact sequence of indices, not a loose minimum count.